The cancel and restore handlers for air work orders hold the ticked row's id in a variable called `idday`. The name has nothing to do with what it stores, and it reads like a date. The method that refreshes the profit label is spelled `toalprofit`, and that misspelling is repeated at every call site in the other order forms. These names slow down anyone reading or searching the code. The names should say plainly what each thing holds or does. Behaviour must stay exactly the same: the same prompts, the same state checks and the same profit display.

Both handlers in this form work the same way. The cancel handler loops over `dgvBase1`, allows only one row with `IsSelected` ticked, and takes that row's `airworkid` only when `dealstate` is "未处理". The restore handler does the same for rows in "取消". If nothing qualifies, the id string stays empty and the user sees "请选择数据!". Otherwise a `trd_airwork` is built, `airworkid` is set from `Generic.ToInt32` of that string, and `UpDealstate(FormMain.user)` is called, with a result of 0 treated as failure. The string is just the selected row's id, so I'm renaming it `selectedid` in both handlers. The comments that mention it must change with it, because the comment explaining the empty-id path names the variable.

The profit method is the second issue. The method that updates `lblprofit` (and returns early when `Util.IsAudit` is true for "E_F7_8") is spelled `toalprofit`. I'm renaming it `totalprofit`. It is private, but the same name is called right after `paytotal()` in the sibling order forms. Those call sites have to be renamed at the same time, or the build breaks. Each of those forms probably declares its own private `totalprofit`, so I'll check each form to make sure every declaration and every call is renamed together. I'm not leaving an alias behind, because a second spelling would bring the confusion back.

I'm keeping this a pure rename and not merging the two nearly identical handlers into one helper. A shared helper would change structure, and the point here is readability with zero change in behaviour. The same goes for the sibling forms, where `dprice`, `asd`/`dtbz` and `cn`/`st` are renamed in the same spirit. The empty-string check, the one-row rule, the state strings and the messages all stay exactly as they are.

No new behaviour needs testing. The project has to compile, with no `toalprofit` reference left. Cancelling a "未处理" row should still set it to "取消", and restoring should still set it back. A selection in the wrong state should still show "请选择数据!". The profit label should still be left alone for users audited on E_F7_8.